When the POS sends a "Details" transaction with an empty account ID, the charge does not reliably end up on the guest who was just selected through the room/guest lookup. It should be posted to that selected guest's folio. A test should guard this behaviour.

The POS flow is a lookup first: the cashier queries a room and gets a reply for the occupancy. The following "Details" transaction may then arrive without an account ID, as in kasse.Vorgang("Details", "", …). In that case the interface has to fall back to the guest from the preceding RequestReply. Otherwise it would reject the posting or find no folio. Whether the production code already handles this fallback correctly still needs a look, because no other code file changes here. This change only pins the behaviour down with a test.

The test sets up a stay for "Wahl, Willi" through Umgebung.Aufenthalt and sends the room lookup. It then sends a Details transaction with an empty account, a total of "0.00" and an item line "12.50:19". It asserts ErrorCode "0", and that the guest's booking shows exactly one revenue entry, ArtikelV at 12.5. Comparing the whole sequence matters. It catches a posting that lands elsewhere, and it also catches a posting that is duplicated.